The level-section loader builds each object as a dictionary whose key 1 holds the object's type. Today that type is written as a bare number: 13 for the jumpers, 3 for the balk, 14 for the flipper, 7–12 for the rotators and 4–6 for the movers. Only one comment says what a number means. That makes the code hard to read, and a renumbered object type would quietly break levels.

The loader should name each object type instead of using its number. The loaded levels must come out exactly the same. The tile checks in the section builder and level generator use raw tile numbers too and should be cleaned up the same way.

In Section, the tile pass and the object pass both fill a Dictionary<int, object> for each object. Key 1 is the type id, key 2 the position, key 3 the rotation, key 4 the speed and key 6 the distance. The tile branches already test against named MapLayers values such as JumperToLeft, Balk and Flipper. The type id stored next to them is still a literal. Only the first jumper branch has a comment linking 13 to ObjectType.Jumper. The other values, like 3, 14, 7 to 12 and 4 to 6, carry no explanation. The rotator and mover branches pick among three literals based on the Distance property (2, 3 or 4), so the meaning of each number depends on context a reader has to rebuild in their head.

The fix is to write each id as a cast from the ObjectType enumeration: Jumper, Balk, the flipper member (spelled Fliper, for reasons that are unclear), Rotator2/3/4, RotatorTwo2/3/4 and Mover2/3/4. I keep the stored value a plain int with an explicit (int) cast and don't box the enum itself. Whatever reads key 1 today expects an int, so the stored type stays the same and nothing downstream has to change. Once the jumper line names its type directly, its comment only needs to say that the three jumper tiles differ only in their Z angle.

One alternative would be a local const int for each id inside Section. That just creates a second table that could drift from the enum the spawner actually uses. Another would be a lookup keyed on tile and distance. That would restructure the branches, which is more than this cleanup needs. Casting from the existing enum keeps the branches as they are and makes the enum the single source of truth.

The main risk is that a cast does not produce the old number. I still need to check the ObjectType definition and confirm that Jumper is 13, Balk 3, the flipper 14, Rotator2 through Rotator4 are 7 to 9, RotatorTwo2 through RotatorTwo4 are 10 to 12, and Mover2 through Mover4 are 4 to 6. If any member is missing or numbered differently, I add it or fix the mapping first. Otherwise levels would spawn the wrong prefab with no error. The positions, Z depths, rotations and extra keys in each branch stay untouched.

The same cleanup applies in two other places. In SectionBuilder, the switch over tile values becomes cases like MapLayers.Coin, JumperToLeft, Exit, Star, Flipper, BulletPos and DestroyBlock. Those members must be compile-time constants for case labels to work, which probably means const int rather than static fields, and that needs a look. In LevelGenerator, the floor checks move to the MapLayers names the same way, including BalkEmpty, Bullet and Gira for 2, 22 and 25. The SectionBuilder comment about tile 23 should then refer to the bullet position tile by name. In LevelGenerator, the explicit string cast on the object name looks redundant if the JSON node converts implicitly, so I can drop it.

A test should load a section with one of each tile and each rotator and mover distance. It should then check that key 1 of every resulting dictionary holds the same integer as before: 13, 3, 14, 7–12 and 4–6 in the matching branches. A matching check on LevelGenerator should confirm that each tile value still reaches the same Create call.